Menu buttons never show their shortcut hint (key and icon), even when a shortcut parent is set up, so players get no cue which key triggers a button. Also, a button's action label is not put on its label text when it is enabled. Both should work.

In ButtonPrompt, ShowShortcut returns early when allowShortcuts is false, and nothing in the setup path ever sets it. The setup sets hasShortcutIcon from whether shortcutParent is present, but allowShortcuts keeps its default false, so every ShowDefaultShortcut call from OnEnable bails out. A comment already notes that the hint stays off unless the flag is set. I will set allowShortcuts to true right beside hasShortcutIcon. I keep the flag rather than drop the check, because other code probably turns it off later, and I want that to keep working. Buttons with no shortcutParent still return on the hasShortcutIcon check.

In OnEnable I also write actionLabelText into labelText, but only when it is non-empty, so an empty value keeps the label set in the editor. The test builder now wires shortcutParent, shortcutLabel, shortcutLabelBackground and shortcutIcon. A test should check that enabling a button shows its default shortcut and that a set action label appears on enable.